The Datenbank write and delete methods return true even when the store rejects the operation, for example with a duplicate key. The error shows up only in LastError. Callers should get false whenever the store reports an error, so failed saves and deletes are no longer treated as successes.

In the person class, the delete calls mkp.LoescheKeyPerson(person) and then goes straight on to DatenbankKeyZuordnung.LoescheZuordnungEinesSatzes, even if the person removal itself failed. The write method returns true once validation passes, whatever SchreibeKeyPerson reported. Errors arrive only through the ErrorFired handler into LastError. My fix is to check LastError.FehlerCode right after each store call: if the delete failed, return false before the assignment cleanup runs; in the write method, return LastError.FehlerCode == 0. I'm not changing the store classes to return a status, because LastError is already how they report failures.

The same pattern repeats in the Anlage, Liegenschaft, Tuer, Zylinder, Lageplan, Schluessel, Schluesselkasten and User classes, so they all need the same change. In the user class, the group store's ErrorFired is hooked to mongoUser by mistake, and I'll fix that too. This depends on LastError being reset at the start of each call, which I still need to confirm. The existing test expecting true for a duplicate-key Liegenschaft write must now expect false, and LastError must still hold code 1025.